Game 32's turbo mode has no test today. When turbo is switched on and a spin's result arrives, every reel should stop together after a fixed delay rather than one column at a time. The stopped symbols should match the result, and the result flag and stop buttons should be cleared. This needs a regression test so that a later change to the turbo timing gets noticed.

The Game 32 tests already build the scene with Root and Machine and step it with Player.Frame and SlotsAScene.Frames. None of them covers turbo. The test I want turns on the stop buttons, advances one frame, and clicks turbo through root.cGameControlMgr.m_AutoBet.OnTurboBtnClick. It then checks game.GetIsTurbo so that a failure later cannot come from turbo simply not being on. Next it starts the machine, lets 20 frames pass, and sets a 15-symbol result.

The timing should be pinned to the exact frame. After 48 frames the first column must still not be done, and one frame later the last column (index 14) must be done. Checking the first and last columns one frame apart is how I show the reels stop at once and not in a staggered order. I also check that cell 14 shows "icon3_1", where the result holds the value 4, and that isReceiveResult and the first stop button are both cleared. The 48-frame figure is probably what the turbo path uses, so that needs a look in the machine code before I commit to the exact boundary.